The field descriptors on the ProblemRelatedItem history entity still point at the field-descriptor type in the Services namespace. The connector is moving its entity-facing types, such as the field descriptor, field enum attribute and entity base, so they sit beside the entities. Sibling entities are being brought in line, and this class would be left as the odd one out, probably failing to build. Its static Fields members and the ProblemRelatedItem and CreatedBy relationship helpers should use the entity-side SObjectField type. Every field's name, CLR type, Salesforce type and flags must stay exactly as they are.

Right now the nested Fields class declares each static field (Id, IsDeleted, ProblemRelatedItemId, CreatedById, CreatedDate, Field, DataType, OldValue, NewValue) as Services.SObjectField and builds it with the Services constructor. The two relationship helpers, ProblemRelatedItem and CreatedBy, take params Services.SObjectField[] and wrap the fields in a ReferenceSObjectField. The sibling entities moving with this one show the descriptor type being referenced as Entities.SObjectField. Some of them used to spell it Services., SForce., or the fully qualified Services path, and a related file drops FieldEnum's Services qualifier and moves EntityBase from Base to Entities. So the Services-qualified spelling here probably stops resolving, or at least splits callers between two type names, and needs to follow.

I'll keep the explicit qualifier and only swap the prefix, writing Entities.SObjectField, instead of dropping it and relying on an unqualified SObjectField. Other entity files keep a using for Services, and this file may too. If any SObjectField is still reachable through such an import, a bare name could become ambiguous. The qualified form matches what the sibling files now do. From inside the PelroLor.G4S.SalesforceConnector.Entities namespace, "Entities" should resolve to that namespace through the enclosing PelroLor.G4S.SalesforceConnector scope, unless some type named Entities shadows it. That is worth a quick look. ReferenceSObjectField stays unqualified, and I still need to check that it accepts the entity-side descriptor array for its fields argument.

The constructor arguments must not move. Id keeps true, true, false. DataType, OldValue and NewValue keep true as their last flag, and Field keeps false there. The summary comment on Field points out exactly that difference and asks for the declarations to stay matched, so I leave the comment and all values alone and touch only the type name. The type arguments (string, bool?, DateTime?) and the Salesforce type strings ("id", "boolean", "reference", "datetime", "picklist", "anyType") stay the same too.

Elsewhere, every remaining Services.SObjectField or SForce.SObjectField reference in the other entity classes needs the same treatment. Query-building code that consumes these descriptors probably needs its parameter types checked too, along with any using directive that becomes unused, as happened with the Enumerations import in a sibling. A test should compile against this entity and confirm each Fields member is the entity-side type with unchanged name and flags, especially the last flag on Field versus DataType. It should also check that ProblemRelatedItem and CreatedBy still produce a reference descriptor carrying the passed fields.